The profile selection control no longer compiles. It imports the categories enumeration as if it were a namespace, and the name `MediaFormat` no longer points to a single type. The control has to build again and keep taking the interop profile format together with a category, so that format profiles can still be chosen.

The control opens `MovieShrinkBurn.Enumerations.Categories` with a plain using directive, as if it were a namespace. It then declares `m_Format` and the constructor's format parameter as bare `MediaFormat`. Categories is probably a class that holds the nested `Category` type, so only a `using static` import brings `Category` into scope here. That import probably also brings in a nested type named `MediaFormat`, which collides with `MovieStudio.Interop.Profile.MediaFormat`. I could add a using alias, or write `Categories.Category` everywhere. Instead I'll write the interop type out in full on the field and the constructor. This matches how `FormatFactory` and the class with the `Format` property are being updated, and it keeps `Category` usable unqualified.

The control is built from `FormatFactory.GetProfileControl`, so that signature has to use the same fully qualified type. Otherwise the argument may resolve to the wrong `MediaFormat`. The project should build with no ambiguity errors. A test should check that the factory hands the control an interop format and a category, and that the control keeps both.